The checkout line-item models (sold product, staff commission and product-catalogue entry) are currently defined inside the application's checkout module and view-model namespaces. Room management, billing, the UnionPay information window and the shared model classes all reach into those modules to use them. We want these models to live in one shared models location that every module references, so the same type is used everywhere. Converting a reservation into sale lines, and building bills from those lines, should behave exactly as today.

Today `editReservationItemModel` turns a `base_reservation_info` into an observable collection of sale lines. Its return type is the unqualified `SellProductInfoModel`, but the local `listSPIM` is declared as `ElmeVia.Modules.CheckoutManager.SellProductInfoModel`. The staff commission lines use an unqualified `StaffCommissionModel`, and each line's product picker is an `ObservableCollection<AllProductInfoModel>` built from `CommodityManger.AllProductInfoList`. So the method already mixes a fully qualified checkout type with names that resolve through whatever namespaces the file imports.

The models are moving into `VallaNia.Models.Model`. `CommodityManger` will declare `CurrentCommodityList` and `AllProductInfoList` with those types. `BillItemClass` and `InformationWindow` will take lists of `VallaNia.Models.Model.SellProductInfoModel`. The many model files that imported `ElmeVia.ViewModel` will import `VallaNia.Models.Model` instead. Once that happens, this method has to produce and consume the shared types. Otherwise copying `AllProductInfoList` into the per-line collection fails to compile, and callers that pass the result to billing or the information window get the wrong element type.

I will fully qualify every use in this method: the return type, `listSPIM`, `scModel`, `singlePIM`, the `AllProductInfos` collection and `listSCM`. I will not rely on a using directive here. This file sits in `ElmeVia.Modules.RoomManager` and may still import namespaces where same-named types exist while the move is in progress. Explicit names avoid ambiguous-reference errors and make the intended type obvious. I'll check whether any other declarations of these class names remain after the move and drop them if they are now unused.

Behaviour must stay the same. A null reservation, or one without items, still returns an empty collection. Fields still read `.Value` on the reservation item's nullable columns, so a null price, type, integral, quantity, discount or after-discount price still throws, as before. Each line still gets its own copy of the product list, so a selection on one line stays independent of the others. `SelectAllProductInfo` is still matched on `No` and `Type`. Commissions are still filtered by `v_guid`, so each line carries only its own staff. All that changes is the declared type. I still need to look at every caller of this method and at other users of `CurrentCommodityList` to confirm they now expect the shared type.

A test should build a reservation with two items and commission rows for both guids. It should check that the method returns `VallaNia.Models.Model.SellProductInfoModel` instances with the same field values as before. Each line's `AllProductInfos` should be a distinct collection, the selected product should match on number and type, and each line's commissions should contain only its own guid's staff. A null reservation should still give an empty collection. Passing the result into `BillItemClass` and `InformationWindow` should compile and work without conversion.